In the equipment creation detail window, picking a level tier shows a cost that ignores how many items the player plans to create, so the displayed cost is wrong for batches above one. Creation can also fail: when the coin-based pick yields no equipment, the code goes on to build equipment data from nothing. The cost should follow the chosen count, and every creation should produce an item.

When the level selection changes, each branch calls SetCurrentCost with FindCost for m_EquipType and the tier's cap (1, 20, 30 or 40), then sets m_MinLv and m_MaxLv. That call passes only the single-item cost, so the cost display drops m_CreateCount. I'll pass m_CreateCount as a second argument in all four branches. This assumes SetCurrentCost accepts a count, probably multiplying by it or showing it. I still need to check its signature, and check whether other callers, such as the handler for count changes, already pass the count, so the tier change and the count change stay consistent.

In the create loop, CreateEquip gets coins[4] / n and coins[5] / n plus the level range and type. Its result goes straight into new PlayData.EquipData(e). If the coin split or the level range matches nothing, e is probably null, and the player ends up with broken data or an exception after paying. Blocking the creation instead would mean reworking the flow. Falling back to a random entry from equipArray via UnityEngine.Random.Range(0, equipArray.Length) keeps the transaction whole. That range's upper bound is exclusive for ints, so the index stays in bounds, but an empty equipArray would still fail. A test should confirm that the displayed cost changes with m_CreateCount for each tier, and that a null result from CreateEquip still yields a valid EquipData with GetDate set.